When gear parts are linked in a closed loop (A→B→C→A), asking whether a part connects to another part outside the loop never finishes: the search keeps going round the loop. It should end and report "not connected", while still finding parts that are genuinely reachable.

Right now IsCirculationTo walks _nexts recursively and only skips the part it just came from (fromPart). That prevents bouncing straight back along one link, but nothing stops it from going round a cycle of three or more parts. If the target is not on the loop, the recursion goes round until the stack overflows. I'll add an optional list of visited parts and pass it down. Each call marks itself, and any neighbour already in the list is skipped. The optional default keeps every existing caller working unchanged, including the ones that pass null for fromPart. I'll keep the fromPart check too, since it's harmless. A List with Contains is linear, but these graphs are small. A HashSet would also work.

The test should build a loop p0→p1→p2→p0 with a separate p3. It should assert that p0 does not reach p3 and that p0 does reach p2, so the search still finds parts on the loop.